The CRM agreement record page (the CRMAgreementRecBC variant) registers a Load handler, but there is no Page_Load routine behind it. So opening the page with a MainKey does not load or display the agreement. Nothing is populated, and no load error is reported. The page should load and show the record on first request and apply the usual privilege check.

The constructor-side code already does AddHandler Load, AddressOf Page_Load, but this class has no Page_Load. The page therefore never wires oCRMAgreement to G_objService and never reads the MainKey from the request. It also never fills the form or calls PrvCheck. The save handler relies on the service and the key, so it probably needs this setup as well. I am mirroring the sibling page CRMAgreementRec, which needs the same routine. Here the key goes into strMainKey instead of strCRMAgreementNo. On every request I set the service and trim the key. Only when it is not a postback do I load: on success I call ShowFrObj, and on failure I set m_strErrorMsg to "Load Data Error!" plus oCRMAgreement.ErrorMessage.

An empty MainKey skips the load, which gives a blank new-record form. PrvCheck still runs in that case. On postback I deliberately skip reloading so user edits aren't overwritten, but SetService must still happen before the button handlers run. Tests should cover these cases: a valid key shows the data, a bad key shows the error text, no key gives an empty form, and a postback keeps the edited values.